When the final level is won, the win screen loads a second time for the game-complete page. Each load adds the level score to the saved total, so that win counts twice. Each win should add to the total exactly once. Also, after going home from the game-complete page, the next level win should show the normal level page with its score and stars again.

In LevelWinScript's Start, the level score goes into PlayerPrefs under GameEnumCars.totalScore every time the screen loads. The game-complete page comes from a second load after the final level win, with StaticVariables.gameComplete set to true. That load adds StaticVariables.levelScore again, so the total goes up twice. I can gate the addition on !gameComplete. The normal level page then does the one add, and the game-complete load only shows the win page. The code already branches on that same flag for the stars and scores, so it is the natural condition. I'll reword the comment that claimed the total is still updated on game complete.

Nothing resets gameComplete today, so once set it would suppress every later score add and keep showing the game-complete page. The Btn_GHome handler in ClickEventManager should clear it before loading Intro. The test should pin three things. After the game-complete load, the total equals the single-counted value, 1500, not 2500. After clicking Btn_GHome, a fresh win shows the level page. After the star animation runs, it displays score "500" with 3 stars.